The securities-return order (AppBOrderReturn) can't be tested without a live CATS connection. Its one async method builds the FlatBuffers request, sends it through CATSUtilityAdapter.QueryFlatBuffer and parses the answer, all at once. So there is no way to check the exact request bytes it sends, or how it reads a given response, without the transport. We want both halves open to tests that are given a canned response or that inspect the request. The order must behave exactly as it does now when it is called: same request, same log line, same result.

Right now the order-return method does everything in one body. It looks up the service name through GetAgreeMarginServiceReqName(SvcAppBOrderReturn) and builds the RootData with a FlatBufferBuilder from SetAgreeMarginCommonParam plus contract_no and return_qty. It finishes the buffer, Base64-encodes it, logs the decoded request at Info, and awaits QueryFlatBuffer against CATSBizManager.GetInstance(). It then reads the ByteBuffer into a CRetVal<ContractVoucherInputViewModel>, branching on retval.nRetCode == 0. Because the network call sits between building and reading, neither half can be reached on its own.

I'll split it the same way the qualification query next door is being split. One internal static method returns the Base64 request from the four inputs. Another takes the transport's CRetVal<ByteBuffer> plus the account type and account and returns the view model. The public async method becomes a thin pipeline: build, decode and log, send, read. Keeping the same shape as AgreeMarginQualificationRequest and ReadAgreeMarginQualification keeps the adapter consistent. Both helpers are internal and static, so tests can reach them, probably through InternalsVisibleTo, which still needs checking. I'd rather do that than hide QueryFlatBuffer behind an interface, which would touch every caller of the adapter.

The parsing body used vAcctType and vAcct, which were copies of acctType and acct. Those become the reader's parameter names, so the body stays as it is. reqName moves into the builder, where it is used for the request's service string. The send path keeps using serviceName. The error path, where nRetCode is non-zero, must still be handled inside the reader.

Tests should pin down three things. First, that the builder's output decodes through SecuritiesLendingHelper.DecodeFlatbufferRequest to the expected service name, contract number and quantity. Second, that the reader, given a non-zero code, returns a result carrying that failure. Third, that given a well-formed response buffer it fills ContractVoucherInputViewModel as before.